In the R-4010 screen, after I save a payment to an individual payee that has dependents and press Novo, the dependents' grid still shows the previous payee's dependents. If I then fill in the next payee and save, those dependents are saved with the new payment too, which puts wrong data into the REINF records. Novo should start a clean record, with the dependents' grid empty. The tests should cover this case. They should also clean up after themselves: some leave REINF events behind, and the closed-competence test should store the month the way that table expects.

Today `btNovo_Click` in `FrmCadastroR4010` calls `LimparForm(Me)` and then `iniciarCamposValores()`. Its comment says this follows the same order as on load. The trouble is that `LimparForm` does not touch `dgvDependente`. So after a save, whatever dependents were in the grid stay there, and the next save writes them to the new payment in `pagamento_beneficiario_dependente`. The cause is in the form's Novo handler, not in the save path: the save correctly persists what the grid holds, and the grid simply holds stale rows.

I will clear `dgvDependente.Rows` directly in `btNovo_Click`, between `LimparForm(Me)` and `iniciarCamposValores()`, and update the comment to say that `LimparForm` leaves the dependents' grid. I could teach `LimparForm` to clear grids in general. But it is a shared helper, probably used by other forms where clearing every grid may not be wanted, and changing it would widen the change beyond this bug. Clearing the one grid in the one handler keeps the fix local. The load path seems to behave already, because the existing test sees the grid loaded and editable after opening, so I leave load alone.

The existing test `R4010CarregaAoAbrirERemoveODependenteEscolhido` already opens the form and removes one dependent, leaving "FILHO B". I will extend it and rename it to say that Novo does not carry the dependents over. The loop saves two payees, "REINFTESTE PF UM" and "REINFTESTE PF DOIS", each with month 042026, a value, a taxable amount and IR withheld. It checks for "Registro salvo com sucesso.", records `txtCodigoPrincipal`, clicks Novo and asserts the grid has zero rows. Afterwards the first payment must have exactly one dependent row, with cpf_dep 52998224725, probably FILHO B's CPF. The second must have none. That pins the real symptom in the database, not just the grid state.

The payment needs a nature of income, so the test inserts its own `natureza_rendimento_4010` row with description 'REINFTESTE' and picks it through `LocalizarNaturezaRendimento`. That avoids depending on whatever the database holds. A cleanup lambda runs before and in `Finally`. It deletes the dependents joined to payments named 'REINFTESTE PF%', then the payments, then `eventos_reinf` rows matching 'R-4010%REINFTESTE PF%' (saving probably generates an event), then the test nature. The dependents go before the payments because of the join, and the nature goes last, since payments probably reference it.

While checking cleanup I noticed the configuration test that sets the certificate leaves an R-1000 event behind. Its `Finally` should also delete `eventos_reinf` rows matching 'R-1000%11222333000181' before restoring `configuracoes_reinf`. Otherwise repeated runs accumulate events.

`R4020RecusaCompetenciaFechada` inserts and deletes `fechamento_competencia` with a numeric month 7. The column probably stores the month as zero-padded text, so the closed period would not match what the form compares against, and the delete might not hit the row. I will use '07' in both the insert and the cleanup so they agree with each other and, probably, with how the screen looks up the competence. It is worth confirming the column type while I'm there.